Several cross-section GUI files use unclear local names. The undo transaction is held in a variable called `_` and then cast and used, which reads like a discard. The goal is clearer naming across these files with no change in behaviour.

In the processed-data-levels edit, the using block holds the result of Pfs.UndoRedoManager.CreateTransaction in a variable named `_`. It then casts that variable to LANNOLOR.UndoRedoManager.UndoTransaction to attach Pfs.OnUndoTransactionEnded_External to TransactionEnd. A reader expects `_` to be a discard, so the cast looks wrong even though it works. I'll call it `transaction`. The same using block, cast and TransactionEnd subscription appear in another file's EditInTransaction, and I'll rename it there too so the two read alike.

This is cleanup only. The using scope, the disposal and the handler subscription stay exactly as they are. In the same pass I'm renaming `pdata` to `keyArgs` in the copy-paste grid's key overrides. I'm also renaming `_dataGridView_KeyDown` to `copyPasteDataGridView1_KeyDown`, and its designer wiring has to change with it or the build fails. There's no new logic to test. A compile plus a quick undo/redo check of a level edit is enough.